Comparing two versions of an INI config file cannot take the built-in (binary) settings into account. VersionComparerManager has no way to receive the binary settings manager, so the personalization comparer never gets one. Callers need to supply it so that outdated built-in settings are compared between versions.

Today CompareConfigFileVersions takes only the root path, the config file and two version numbers. For ".INI" files it hands off to VersionComparerForPersonalization.CompareVersions with the versioning path and the two version infos. The personalization comparer works out an OutdatedSettingsStatus for each INI through binarySettingsManager.NeedUpgrade, so it needs a BinarySettings.Manager. The entry point has no parameter to carry one through.

I'll add an optional BinarySettings.Manager parameter that defaults to null and pass it to CompareVersions, probably as a new trailing argument there. Existing callers then keep compiling unchanged. The comparer must handle a null manager, most likely by skipping the built-in comparison. That needs checking, because as things stand it dereferences binarySettingsManager.NeedUpgrade. The non-INI branch doesn't need the manager.

In that comparer, the bare Utilities reference now clashes with BinarySettings.Utilities, so I'll qualify it. A test should compare two INI versions whose built-in references differ in upgrade status and expect a reported difference. It should also call without a manager and expect no failure.